The pin electrical-type list in the symbol wizard shows some types twice. Pasting or importing pins whose type is written as a known name, such as "input" or "Output", does not always give that type. Every type should appear once in the list, and every name the pin type enum knows should be recognized on import, case-insensitively and with or without the "eElectric" prefix.

The `TPinElectrical` enum gives some values more than one name. `Enum.GetValues` returns one entry per name, so `ElectricalTypes` lists an aliased value once for each of its names. `ParseElectricalType` has a related fault. It loops over those values and compares the key only against `type.ToString()`, which yields a single name per value. For an aliased value it checks the same name twice and never the others, so input written with the other name is not matched. I take `Distinct()` over the values for the list. For parsing, I loop over `Enum.GetNames` and turn the matched name back into its value with `Enum.Parse`. An alias name then maps to the shared value.

I leave the enum alone, since it probably belongs to the host API. The existing rules stay as they are: spaces are stripped, the comparison ignores case, the "eElectric" prefix is optional, and an empty key never matches. The import test should add lines typed "input" and "Output" and expect `eElectricInput` and `eElectricOutput`. It should also check that `ElectricalTypes` has no repeats, with eight entries expected.